Many message classes in the AppMsg namespace name their base class in different ways: AppMsg.ProcessingInfoBase, AppMsg .ProcessingInfoBase, or global::AppMsg.ProcessingInfoBase. The base class declarations should be written one consistent way across all these classes, so they read uniformly and are easier to search and maintain.

Classes such as SiteGeneralInfo and RunbookAssociation sit inside namespace AppMsg and derive from AppMsg.ProcessingInfoBase. Within that namespace the short name ProcessingInfoBase already resolves to the same type, so the qualifier is noise. Other classes spell it as global::AppMsg.ProcessingInfoBase or with a stray space. I'll write the bare ProcessingInfoBase everywhere. That is more consistent than pushing every file to global::, which would lengthen far more lines for no gain. The base type does not change, so the ProtoClass ids, XmlRoot names and serialized layout should stay the same.

Two cases need a look. RefTable appears to be declared outside any namespace block, and SQLDbBackupFileInfo is at column zero under its namespace, so I need to confirm each file either sits in AppMsg or has a using AppMsg. Otherwise the bare name won't resolve. I also need to check that no type called ProcessingInfoBase exists in a nearer or imported namespace that could shadow the intended one. The check here is that the build succeeds and the existing serialization round-trip tests still pass.